Opening the message history for a supplier from the connector shows the general message screen, not the supplier's own sent-message log. A supplier's call should list the mails and faxes sent to that supplier and let the user open one to read it. Customer calls stay as they are.

Right now the call sets up the database connection and always builds a NachrichtAnsehen from kKunde and kLieferant, whatever the caller asks for. The supplier already has a dedicated log dialog, NachrichtLogLieferant, which takes the supplier key as a string and lists its tMessages rows. My fix is to branch on kLieferant. If it is non-zero, I open NachrichtLogLieferant with kLieferant.ToString(). Otherwise NachrichtAnsehen keeps serving customers. I type the variable as Form so both choices go through the same ShowDialog on the main window, and the existing catch still covers both. If both keys are set, the supplier wins.

Other pieces have to come with this. NachrichtLogLieferant's "exactly one message" check calls IoC.GetDependencyResolver, which probably needs to become ObjectExtensions.GetDependencyResolver to build. Its detail view, NachrichtShowLieferant, and the cylatroMessages record also need to exist. NachrichtAnsehen's header comment should stop saying it handles suppliers.

The test should call with kKunde 0 and kLieferant 7. It should check that the list shows the subject "Lieferverzug", that selecting the row and pressing btnEinsehen opens NachrichtShowLieferant after NachrichtLogLieferant, that the row is loaded by key 4, and that the call returns 0.